When an update is applied, the updater waits a long time before asking the other running copies of the app to close. It should ask them to close first and then wait for them to exit. Separately, the publisher fallback check should accept only a signer named exactly "AlviTo" (ignoring case), not any name containing it.

In the update path, the loop that polls OtherAppProcesses(appPath) runs before the CloseMainWindow calls. It retries up to 60 times with Thread.Sleep(500) between tries, and nothing has asked those processes to quit yet. Unless a user closes them by hand, the updater sits through the whole wait and only then sends the close request, with no wait afterwards. The fix is to swap the order: send CloseMainWindow to each process first, then poll until they are gone or the tries run out. The per-process try/catch stays, and relaunch.txt is still written afterwards when session >= 0.

In the signature check, the pinned-certificate path is unchanged. The fallback path currently accepts result == 0 when the signer's SimpleName merely contains "AlviTo" anywhere. I want it to compare the whole name with string.Equals and OrdinalIgnoreCase. Equals already returns false for a null name, so the ?? "" guard is no longer needed. A test should pin that "AlviTo" and "alvito" pass, and that a longer name containing it is refused.